The OleDb adapter classes in Monitoring.DatabasesIR are hard to read. AdapterUctyDPH spells out System.Data.OleDb for its data adapter, commands and parameters even though the namespace is already imported. It also imports MonitoringDPH, which it probably no longer needs. Sibling adapters have the same clutter, and some also fully qualify helper classes. I want these files tidied so that type names appear in their short form and unneeded imports are gone. Behaviour, SQL text and column order must stay exactly as they are. The aim is code that is easier to scan and review.

AdapterUctyDPH already imports System.Data.OleDb at the top. Even so, the Adapter field, the OleDbDataAdapter built from the UctyDPH SELECT, and the OleDbCommand objects in prepareInsertCommand, prepareUpdateCommand and prepareDeleteCommand are all written with the full namespace. So is each OleDbParameter added in the delete loop. The prefix adds nothing the compiler needs. It makes long lines longer, and the SELECT line is already very wide.

The cause is plain. These classes are written in an explicit, fully qualified style, while the using directives sit alongside. The file also imports MonitoringDPH. I believe nothing here resolves a type through that namespace any more. The types this class uses come from Common, System.Data and System.Data.OleDb, or from the Monitoring.Databases path it already spells out. Before I drop that import, I still need to build the project and confirm nothing fails to resolve.

My plan is to shorten only the OleDb type names and remove the one dead import. I considered a broader sweep: also shortening System.Data.CommandType.Text, or the System.Data.OleDb.OleDbType.VarWChar argument inside the parameter constructor. I am leaving those alone for now to keep the edit narrow and the review trivial. A half-shortened line looks a bit inconsistent, but it is harmless.

The SELECT string needs particular care. The comment above it says its column order fixes the indexes that CompareRows reads by position. The only acceptable change on that line is the constructor name. The query text, from ID through ID_SKUPINY, must stay character for character the same.

The same tidy-up applies to the sibling adapters in this namespace. AdapterVysledkyDPH, AdapterVysledky and AdapterFilters, plus a couple of others, construct their OleDbDataAdapter, OleDbConnection and OleDbCommand objects with the full prefix. Each of those needs a System.Data.OleDb import in scope. In MIRModuleExportFileMailProfilesAdapter, I move the System.Data.OleDb using above the namespace block. I also drop the Monitoring.Databases.GeneratedInfo prefix on MdbObjectType and OledbConnectionClass, and the Common prefix on MdbClient. That assumes those names resolve through the existing imports, which the build will tell me. Its SELECT, INSERT and UPDATE lists are bound by position too, so they stay untouched.

A test for this should pin down that nothing observable moved. The solution must compile with the MonitoringDPH import gone. AdapterUctyDPH still needs to fill the table named "UctyDPH" with the same columns in the same order. The insert, update and delete commands must keep a CommandTimeout of 30 and the same parameter names and types. A quick comparison of the columns of a filled table and the parameter collections, before and after, covers the risk of an accidental edit to the SQL strings.